The download test helper in FilesTests expects the files under a folder made by gluing the chosen location to "1" with a backslash. On Linux under Mono that is a single odd file name, not a subfolder. The helper should return the real object folder under the location on every platform.

Today Download fills txtLocation with a fresh temp folder, sets chkZipped from zipped, clicks btnExecute and waits for txtJSON to read "OK". It then returns location & "\1". The doc comment admits the flaw: the client joins File/FilePath with "\", and on Linux that turns into one name with a backslash in it, not a subfolder. If the test environment sets MONO_IOMAP, which probably needs checking, Mono maps the client's "\" to a directory separator, so the files really end up in a subfolder named "1". The helper has to find that subfolder.

I could mimic the client with a literal "\" that only works on Windows, or branch on the OS. Path.Combine(location, "1") gives the right separator on every platform, so the expected folder is always location plus the "1" object folder. The tests that read this path, through the name=content helper for the folder or the zip, should keep passing for both the zipped and unzipped cases. The doc comment needs updating to say the mapping comes from MONO_IOMAP.